The task page's list-rendering code uses misleading local names. The loop variable over weekly tasks is called `daily`, just like the one over daily tasks. The timestamp taken when the server reply arrives is called `cur`, which reads as "the current time" even though it is fixed at reply time. Anyone working on the weekly countdown or the list redraw has to stop and work out what these names really mean. The task page should read clearly, with each name describing what it holds. Behaviour must stay exactly as it is today.

In TaskPage's reply handler there are three loops. One draws the daily list once up front. One is inside the daily toggle listener. One is inside the weekly toggle listener and iterates `res.WeeklyTasks`. All three name their element `daily`, so the weekly loop currently says "daily" while showing weekly tasks. There is also `cur`. It is captured from `Utils.CurTimeOfSeconds()` once, before the weekly listener is registered. The listener then uses it to subtract the elapsed seconds from `res.WeekLeft`. The name hides that it is a snapshot of when the reply arrived, not a live "now", and the countdown math depends on exactly that distinction.

I'll give all three loops the neutral name `task` rather than `daily` and `weekly`. The body is identical in each: pass the element to `TaskCell.Show`. A shared neutral name keeps that symmetry obvious. It also avoids shadowing confusion with the `weekly` toggle that is already in scope. `cur` becomes `replyTime`, which matches the existing comment describing it. The same kind of cleanup is going on in sibling pages such as the mail, achievement and GamePlay tab code, so this fits that pass.

This is purely a rename. Each lambda still captures the foreach variable per iteration, and C# gives each iteration its own variable, so closure semantics are unchanged. `index` handling and the `refreshThis` callbacks stay as they are. I need to make sure every use of `cur` inside the weekly listener is renamed, so the build doesn't pick up some other `cur`. No test is really needed. If one exists, it should check that switching to weekly still shows `WeekLeft` minus the seconds elapsed since the reply, and that switching to daily still lists the daily tasks.